When the spread percentage times the sampling frequency is under 100, the spread length comes out as zero ticks. Such event entries are never removed from the spreader's list, so they pile up without limit. Zero-length entries should be cleared like any others.

The constructor computes SpreadTickCount as SpreadValuePercent * SamplingFrequency / 100 with integer division. With a low sampling frequency or a small percentage this gives 0. An entry created with RemainTicks of 0 is decremented to -1 on its first pass, and Decrement only signals removal when RemainTicks equals exactly zero. From then on the count only goes further negative, so the entry stays in the list forever. The constructor comment even documents this as a known gap.

I could clamp SpreadTickCount to at least 1 in the constructor. That would change the spread length callers get, and it would not cover a zero or negative value passed through Extend. Testing RemainTicks <= 0 in Decrement handles every such case where the counter is checked, and normal positive counts behave as before. I'll reword the comment to match. A test should build a spreader whose tick count is 0, add an event, run one Spread pass, and assert the list is empty.